The department folder setting is stored in the registry under App\Config, but the config loader never reads it back. Configuration objects and exported setting files lose the user's department folder. When settings are loaded or exported, that value should be picked up like the other App\Config values.

Right now the loader in this file fills DefLog, DefTmp, DefSetting, DesktopNotice, DttmFormat, FileDetectionWaitTime and the rest. Each one comes from RegistryIO.GetValue("App\\Config\\", name, "") with an empty default. DepartmentFolder is not among them, so whatever sits in the registry never reaches the object. I will add the same kind of read with the same key path and the same empty default, placed alphabetically after DefSetting. It needs no special handling, because GetValue already gives "" when the value is missing, just as it does for its neighbours.

The matching loader in the other config class needs the same line, or the two will drift apart. The property itself probably has to be declared too. I still need to check that it exists and is serialized. A test should write "Ortho" to the registry under App\Config, call SureFileSetting.Export, and then assert that DepartmentFolder equals "Ortho" before serializing.